On the personal tax screen, the carry-forward calculation for shares held at least seven years (section 502A, for both self and spouse) breaks when the deduction box is empty or holds something that is not a number. The conversion throws instead of the deduction counting as zero. The deduction field should tolerate blank input, so the carried-forward amount still shows correctly while the user is filling in the form.

Right now the carried-forward amount for self and spouse is worked out by flooring Convert.ToDouble of the invest text and subtracting the floored Convert.ToDouble of the deduction text. If it is positive, it is shown with the "#,###,###,##0" format, otherwise as "0". Convert.ToDouble throws on an empty or non-numeric string. The deduction box is the one a user is most likely to leave blank, so the calculation fails there. The file already has a SetDoubleValue helper, which probably returns a double and falls back to zero for text it cannot parse. I want to confirm that before relying on it. Using it for the deduction operand in both the self and spouse branches keeps the flooring and formatting exactly as they are and does not add a new try/catch.

I am leaving the invest operand on Convert.ToDouble for now, so a blank invest box can still throw. That is worth a separate look. A test should check that a blank deduction with an invest of 10,000.9 shows "10,000" carried forward for both self and spouse. It should also check that the existing 1500 − 1200 = 300 case is unchanged, and that a deduction larger than the investment still shows "0".